The headless runner has no way to produce the serialized table file that table mode 3 reads. Today, the only way to get that file is through test code. Mode 3 also cannot be chosen from outside, because the mode is fixed in code. I want to run the game, log in, and write out the loaded tables from the stdin command prompt under a command named "export". Then I want to start the game with mode 3. The written file has to round-trip every field, the map rows included, so that mode 3 loads the same data.

The runner reads one command per line. Today it supports show, scene, click, type, touch, release, step and quit, and the default branch prints that list. Nothing in it writes tables to disk. The tests already make the file by calling TableLogic.exportTableData and then GameSaveData.saveTable to HotBagConfig.DataPath + Common.tableconfig. I will reuse that exact pair so the runner writes the same file in the same place, and I won't add a second serializer. Export only prints output and doesn't advance the game, so its case uses continue, like show and scene.

Export only makes sense after login has loaded the tables. As a cheap check, I'll test whether the first name in TableNames.list has a table list. If it is null, I'll print that the tables aren't loaded yet and tell the user to log in first. This is probably a good enough proxy, because loading fills the tables together. The help text in the class comment and in the default case both need "export" added.

Two other fixes make the file useful. Common.mode will come from a new GAME_TABLE_MODE setting in GameCommon, with a default of 1. Table_Map's getData and setData skip Describe and BossIcon, so I'll pack them at string indices 7 and 8 and update the doc comments. The mode 3 round-trip test should stop counting Player rows. Instead, it should compare every public field of every row in every table, except the raw data field, before saving and after reloading.